GamePlayGUI has some readability problems. In the code that fills in the player score labels, the local that holds each Ball is named `gun`, which is misleading in a croquet-style game. In the layout code that positions the balls, labels and the player underline, every block declares a throwaway `point` variable (sometimes `point2`) only to copy a constant or slot value into a position's x. This is noisy and makes the layout logic hard to scan. I want this cleaned up with no change in behaviour, so the layout rules are easier to read and maintain.

The score section declares a local `Ball gun`. It then assigns `Balls.allBalls[0]` through `[3]` to it, guarded by `Balls.allBalls.Length`. Each label gets the player name followed by `16 - currentWicketIndex`. The object is a ball, so the name `gun` is just wrong, and anyone reading it will wonder what guns have to do with this game. I'm renaming it to `ball`. The type, the guards and the arithmetic stay exactly as they are. The local is scoped to this method, so the rename can't reach anything outside it.

The layout method moves each disabled ball (yellow, red, blue, black, depending on the `MainMenu.*On` flags) to x = 2 and increments `offset`. It then moves `player3Label` and/or `player4Label` to x = 2 depending on whether `offset` is greater than 1 or greater than 0. After that it shifts the remaining balls into `slot1`, `slot2` or `slot3` based on which colours are on. Every one of these blocks declares a temporary, either `int point = 2` (or `int point2 = 2`) or `float point = slotN`, writes it to `temp.x` on a copy of `transform.position`, and assigns the copy back. The underline method does the same thing with `float point = slotN + offset` for each switch case. In every block the temporary is read exactly once, right away, so it adds nothing.

I'll assign the expression straight to `temp.x`. I can't drop the `Vector3 temp` copy in the same way. In Unity, `transform.position` is a property that returns a struct, so assigning `transform.position.x` directly won't compile. The read-modify-write through a local Vector3 has to stay. A helper that sets the x position might look tempting because the pattern repeats so often. But that's a larger change, and this is just tidying. I'll leave the structure and branching alone so the positional rules are still easy to compare with how they were.

The thing to check is types. `int point = 2` assigned to `temp.x` was an implicit int-to-float conversion. Writing the literal `2` directly gives the same 2f. The `float point = slot1` cases were float already, assuming the slots are floats. I should confirm that their declarations are floats, or at least implicitly convertible, but the original code already depended on that. In the underline switch, `slotN + offset` is evaluated in the same expression context as before. If `offset` there is an int parameter or field, the sum is promoted the same way either way. Evaluation order doesn't matter because each expression only reads fields.

Scoping is also worth a moment. The temporaries were declared inside separate braces, and some cases reused the names `point` and `point2` in sibling scopes. Removing them can't cause any name clashes. The `temp` and `temp2` locals stay in their own blocks, so nothing collides there either. Nothing outside these methods referenced the temporaries.

For tests, this is pure refactoring, so a test should pin down positions. For each combination of the four colour flags, set up the scene, run the ball-layout routine, and assert the x of each ball and of `player3Label` and `player4Label` against the values the current code produces. Also assert the underline's x for player indices 0 through 3 with a nonzero offset. Separately, with one to four balls in `Balls.allBalls` and known `currentWicketIndex` values, check the exact text of each label, including the `": "` separator before the score on every label, since that text is unchanged.